Saving a return edit is broken. The header updates for the Returns table run without any row filter, so StoreID1 and StoreID2 and the other header columns are rewritten on every return in the database, not only the one being edited. Several lookups for Store and TempFactorID end in "Where RetID=" with nothing after it, so they fail at run time. The next-number lookup reads the wrong column and has no store value. Saving a return should touch only that return's row, and its number should come from the existing numbers for the same store.

The save routine has two paths, and both build SQL against [Returns] by string concatenation. In the path where at least one line has a positive quantity, "UPDATE Returns SET StoreID1=" gets this.ReturnNumber appended and nothing else, so every row in the table gets that StoreID1. The next two lookups, "Select Store ... Where RetID=" and "Select TempFactorID ... Where RetID=", have no value after the equals sign, so the provider rejects them before num2 or str2 can be read. The store-number query selects [TempFactorNumber] with a dangling "Where Store=", and the big parameterised UPDATE ends in "StoreID2=" with nothing after it and no WHERE clause.

The other path has the same problems. "SELECT Max(RetID) From [Returns]" has ReturnNumber glued straight onto the table name, which is malformed. The exception is swallowed by the empty catch, so num2 stays 0 and the code always drops into the new-header branch. Its StoreID1 and StoreID2 updates also have no WHERE clause. So the cause is simple: each statement is missing its key value or its row filter.

My fix is to finish each statement in the same style the surrounding code already uses. Every update gets "Where RetID=" plus the return's id: this.ReturnNumber in the first path, and num2 in the second, where num2 is the id that was just looked up. The Store and TempFactorID selects get this.ReturnNumber. The Max(RetID) query gets a proper "Where RetID=" clause. In the big UPDATE, StoreID2 is set to this.ReturnNumber and the statement is filtered by RetID. Moving every statement to OleDb parameters would be more uniform with that one command, but it is a wider change than this repair needs, so I am keeping the existing concatenation and only completing what is missing.

The number lookup needs more than a filter. The comment that follows expects an int that falls back to 1 when the cast fails, and the new-header comment describes "highest Number for the store plus one". So I query Max(Number) filtered by Store=num2, using the store value fetched two queries before it. I still need to check how num3 is used after the cast so the result lines up with the "plus one" rule described there.

There are some edge cases. When Max(RetID) finds no row, the result is null, the cast fails, and num2 stays 0. The StoreID updates then target RetID=0 and change nothing, which is better than changing every row. After that, though, the Store lookup in the same path filters by this.ReturnNumber, and that row was just shown not to exist. The (int) cast on that result probably throws, so this needs a look. Both paths also cast the TempFactorID scalar to string, which will fail if the column holds DBNull. I assume ReturnNumber is numeric, so no quoting is needed, but I should confirm its type.

A test should seed several Returns rows across at least two stores and then save one return through each path. It should check that only the row with the matching RetID has its StoreID1, StoreID2, Number, TempFactorID and the other header columns changed, and that the other rows stay untouched. It should also check that no statement raises a syntax error. For the number, the test should confirm that it is derived from the highest Number within the edited return's store only, and that an empty store falls back to the documented default.